When the test creator opens a content search limited to questions and the search page is opened afterwards, the search page keeps searching only questions instead of every kind it offers. It should start from its own widest choice, the "all" kind in the kind filter, so that the picker and the results agree. A folder's state should also stop loading its contents the moment it is constructed; loading should happen when it is explicitly asked for. Both matter because users otherwise see wrong or stale results.

Today the SearchVM constructor sets maxSearchFor to a hand-built SearchFor with all six flags true when no initSearchForOpt is given. When the requested kinds differ from the static ones remembered from the last screen, it updates the statics, but it copies into searchFor only when initSearchForOpt is non-null. So after a screen asking for questions only, a later screen passing None keeps the narrowed searchFor. I will always reset searchFor to maxSearchFor on that change. For the default I will take SearchToggleVM.toSearchFor(SearchFilter.All) rather than the literal six trues. The kind picker the search page is gaining reads the current kind through fromSearchFor, so the default should be the exact value the All filter stands for. Building it from the filter keeps the two from drifting apart. I am not certain all-true and All's value are identical, so I use the filter's value directly.

When initSearchForOpt equals the static one, nothing is reset, so a user's own pick within the same screen survives. When this one is None but the previous screen passed Some, the values differ and the reset now applies.

The FolderState constructor currently calls getSearchResults itself, so loading runs while the object is still being built. I will drop that call and note in the summary that getSearchResults does the loading. Whoever creates a FolderState must then call it, and I still need to check those call sites so no folder page ends up empty. A test should open a questions-only SearchVM, dispose it, open one with None, and assert the filter reads All. It should then run queries per kind against the shipped content.